One of the shop-item records in PCustomDataType decodes its `sum` field as a single byte. The server sends it as a 32-bit unsigned integer. Because of this, `sum` comes out wrong and every field read after it (`price`, `limit`, `name` and the rest) is misaligned. The client's layout needs to match the server's again, for both reading and writing.

Right now the class declares `sum` as a byte. `read` pulls it with `readUByte` and `write` emits it with `writeUByte`, between `free` (a uint) and `price` (a ushort). The server's definition has `sum` as an unsigned 32-bit value, so three bytes of it are left in the stream. `price`, `limit` and `name` are then parsed from the wrong offsets, and the string read in particular can go badly wrong. Clamping or special-casing won't help; the field width itself has to match the wire. So I'm making `sum` a uint and using `readUInt` and `writeUInt` symmetrically, leaving field order alone.

Several other generated message and record definitions are being brought in line with the server in the same pass (PAdventureReward field order, ChainRoundResultMsg_91_13 types, several list element types), so this belongs with them. Callers that assign or compare `sum` as a byte probably need a look for implicit-conversion compile errors. A round-trip test should write a record with `sum` above 255 and check that `sum`, `price`, `limit` and `name` all read back intact.